The part of PackageManager that builds the notification event handlers (OnError, OnWarning, OnComplete) and the SMTP settings variable no longer fits the helpers the rest of the project now provides. It calls task-property, task-creation, emptiness and settings-packing helpers under names the current code base probably no longer offers, so it will not build. I want it brought in line with the current helpers while behaving exactly as before. That means the same task descriptions and enable rules, the same container-or-script choice, and the same packed SMTP settings. Notification support depends on this code working.

This code sets up the notification framework on a package. It writes the SMTP settings into package variables. The leftover settings from the argument are packed into one Hashtable variable under SSISOPS_NF_VAR_SMTP_OTHERCONFIGSETTINGS. It then builds a script task for each of OnError, OnWarning and OnComplete and sets three properties on each task: the framework description marker, UseProjectDeploymentModel, and the disabled flag. AppendEventHandlerTask scans a handler for user tasks by reading each task's description. If it finds one, it adds a Sequence container; if not, it adds a script task directly.

The trouble is that these steps go through SetTaskProperty, GetTaskProperty, CreateExecFromTaskType, IsEmpty and ToOtherConfigSettingsHashTable. The other PackageManager and SnippetManager pieces now offer SetProperty, GetProperty, AddSSISTask and an argument-side GetOtherSettings. The old names are probably not defined anywhere any more, which would explain why this file fails to build. I still need to confirm each new helper's signature matches the argument order used here. That order is: task, property constant, value; or, for reads, task, property, task type, default; or, for creation, task type, parent handler, name, description.

I am going to retarget the calls rather than add thin wrappers under the old names. Wrappers would leave two names for one operation, and the old names carry no meaning the new ones lack. For the emptiness check I will use String.IsNullOrEmpty instead of a project helper. It covers both a Nothing and an empty Description, which is what the branch needs. The Or in that condition stays as it is; the comment already explains that it does not short-circuit. For the Hashtable variable, I am moving the packing onto the argument object through GetOtherSettings. The argument knows its own settings better than PackageManager does. I have to make sure GetOtherSettings returns the same Hashtable shape and holds the same keys that the old packing produced. Otherwise the script tasks that read the variable at run time would break without any error.

The enable rules have to stay exactly as they are. OnError and OnComplete take bOnConfigEventHandlersUsed as the disabled value. OnWarning is enabled only when NotifyOnWarning is set. The description marker is built by SetXMLConfigSubjectEvent with enumProcessArgType.Notification, so AppendEventHandlerTask still recognises framework tasks and skips them. When GetProperty reads a description, it must still get String.Empty as its default, so that an empty description counts as a user task. GetDtsEventHandler must still rewrite the description only when the marker is missing, so calling it twice leaves an already marked handler unchanged.

Apart from the calls themselves, the only other check is that nothing else in the project still refers to the old helper names. If something does, it needs the same treatment. The task names stay composed as before, from SSISOPS_EH_OBJECT_PREFIX, the event name and the task type.

Tests should cover the following on a package built this way. Each of the three handlers should hold a task whose description carries the Notification marker and whose UseProjectDeploymentModel property is True. The disabled flag should follow the rules above, and for OnWarning it should be checked with NotifyOnWarning both set and cleared. A handler that already holds a user task should get a Sequence container, and an empty handler should get a script task. The other-settings variable should hold a Hashtable with the expected remaining settings. Running the framework setup twice should not stack the marker in a handler's description.